Validation results across the ISO/IEC 19794-14 XML element checks currently use a mix of incompatible severity and outcome labels. Some rules use Mandatory, some WARN, SHOULD, QualityPlan, CODE_SET or ERROR, and outcomes are spelled Success, PASS, FAIL, INFO or WARNING depending on the file. Reports therefore cannot be grouped or filtered consistently. We want every check, including the OffenceDate UTC and validity checks, to report under a single uniform level and outcome scheme.

The OffenceDate element runs two checks. The R-308 UTC check uses DateTimeUtils.IsUTCRegexCheck, and the validity check uses IsValidDateTimeNoFormat. Both record results with eLevel.Mandatory and report failures as eResult.Error and passes as eResult.Success. Sibling elements mix WARN/FAIL/PASS, SHOULD/WARNING, QualityPlan/INFO, CODE_SET and ERROR. The project is consolidating onto a smaller set: levels L1 and L2, and results Ok, Error, Warning and Message. In this file I only need to remap values. Mandatory becomes L1, because the R-308 UTC check is a basic format rule like the other field-level date checks that go to L1. Success becomes Ok. Error keeps its name. Messages, rule text and control flow stay exactly as they are.

I could alias the old enum names to the new ones and leave call sites alone. But that would keep the duplicate vocabulary alive, and the old names would probably be removed from the enums anyway. So every call site has to move together, and a build will flag any Result constructor still using a retired name. Other element files go through the same remapping. Rules that carry cross-field meaning, such as R-018, R-024 and R-085, go to L2, and SHOULD-style checks keep their Warning outcome. A test should feed OffenceDate a non-UTC string and an impossible date, then assert that the UTC result for the first and the validity result for the second carry L1 with Error. A valid UTC value should yield two L1/Ok entries.